Several members used across the drawing and netlist code have unclear names: the project's circuit tree, the static coordinate-rotation helper on FTObject, the line cap enum passed to AddLine, and the near-equality float comparison on FTCompare. Code that computes cable designations, potential groups and cable crossing marks is hard to read and review because of them. I want these members to have descriptive names everywhere they are used, so the code says what it does. Behaviour must not change: same results, same drawing output, and nothing beyond the names touched.

In this file, the cable and table code checks whether a project is present and whether its circuit tree contains the reference circuit. It does this through `prj._f3290_` and `_f20a1_(ref_circ)`. If so, it iterates every circuit in that tree to collect source components, and takes potential groups from the tree's `GetPotentialComps()`. Otherwise it falls back to the single circuit. The cable section code rotates endpoints and crossing positions with `FTObject._f26b1_`, passing 1 or 0 as the first argument to pick the X or Y result, and it draws crossing slashes with `_f2e83_.CAP_NONE` caps. None of these names tells a reader what the member is.

The need is readability, not a defect. I'm renaming the tree member to `ProjectTree`, the rotation helper to `RotateCoordinate`, and the cap enum to `LineCapStyle`. `FTCompare._f2c3b_` shows up in sibling files as a near-equality test on rotation angles, scales and arc sweeps, so it becomes `AlmostEqual`. I'm keeping signatures exactly as they are. That includes the integer selector on the rotation helper. Splitting it into separate X and Y methods, or returning a point, would be cleaner. But that would change every call site's shape and risk breaking the negated-rotation and `360 - rotation` / `180 - rotation` conventions other files rely on. A pure rename keeps arguments, order and results the same, so the only risk is a missed reference.

Renaming the definitions is only half the work. Every reference has to move with them. This file has five places that test the project tree and two that iterate it. It also calls the rotation helper several times for cable endpoints, crossing offsets and slash deltas, and passes the cap enum twice. Sibling files have more: terminal origin adjustment, symbol parsing for the plain, dashed, dotted and dash-dotted line kinds, symbol placement that shifts elements by the rotated centre offset, and the arc end-point logic using the comparison helper. The compiler will catch any call site I miss, since the old names won't exist.

Some references are not checked at compile time and still need a look. Anything that reaches these members by string needs checking, such as reflection, serialization of the enum by name, or data binding on the tree property. If the cap style is written to a file as an enum name, renaming the enum type is fine, but renaming its members would not be. So I'm leaving `CAP_NONE` and the other member names alone. The `LineStyle` values such as `STY_STDLINE` are untouched too.

The semantics have to stay exactly the same. The project-mode branch must still require a non-null project, a non-null tree, and that the tree contains the reference circuit. Circuits flagged by `_f2009_` must still be skipped during iteration. The cancellation check on `_f2380_` stays inside the loop. The crossing slash half-size of 5.56777 and the conversion of the crossing point back into the cable's own frame must be unaffected.

For tests, a clean build is the first gate. Beyond that, I'd pin down behaviour with before-and-after comparisons. Cable designations and potential groups should match for a circuit inside a project and for a standalone circuit. The crossing marks produced for a rotated cable should have the same coordinates. Symbols scaled or rotated at 90 and 270 degrees should keep identical origin and extent. Arc end points for partial sweeps should still be added, and full or zero sweeps should still be skipped.